When ROI mode is on, picking a band in the R, G or B list stores the position in the list rather than the camera channel it stands for. The camera's list starts at the first ROI channel, so the camera ends up showing the wrong bands and the saved setting is off by that amount. Stored indexes should always be true channel numbers, whether ROI is on or off. Lists filled from an opened file's bands should keep working as they do now. Also, a file header whose default bands name a band beyond the file's band count should fall back to the stored choice instead of failing.

Right now the three selection handlers for cbxR, cbxG and cbxB copy SelectedIndex straight into defaultSetting.rIndex/gIndex/bIndex and into GlobalData.baseCamera. The comment there admits that this is a combo item index, and that with ROI on it differs from a channel index by WaveIndex[0]. The camera, though, treats rIndex and the others as channel numbers. So with ROI on, every pick is off by the first ROI channel. The displayed band is wrong, and the wrong value is saved into the settings.

The fix is to store a channel index. In the handler I add WaveIndex[0] when ROIZoneMode is On, then give the camera the same value I just put in defaultSetting. That way the two can't drift apart. I'd rather convert in the handler than change what the combo lists hold. The list text and positions are what the user sees, and WaveIndex[0] is the one known offset, so turning it into a channel number right where it is stored keeps the meaning of rIndex the same everywhere else.

There's a catch. The same three lists are also filled by UpdateWaveIndex(HDR) with an opened file's bands, and those are listed from 0. The ROI offset has nothing to do with them. If I added WaveIndex[0] unconditionally, picking a band of a file while ROI happens to be on would store the wrong band. So the control needs to know which source filled the lists. I'll keep a private boolean for that. The camera overload UpdateWaveIndex() sets it to false, and the header overload sets it to true, but only after the null-header early return. A null header leaves the lists as they were, so the flag should stay as it was too. The handlers add the offset only when ROI is on and the lists are not a file's bands.

While in the header overload, I'll tighten how default bands are parsed. Today any integer is assigned straight to SelectedIndex. A band number at or above the item count would fail on that assignment instead of falling back. I'll add a check that the parsed index is below the list's count, so out-of-range values take the same fallback-to-stored-index path as text that doesn't parse. The comment gets updated to say so.

Some things still need a look. The code that reselects the camera lists from stored rIndex/gIndex/bIndex in UpdateWaveIndex() now has to subtract WaveIndex[0] when ROI is on. Otherwise a stored channel number gets used as a list position and the old error just comes back the other way. The fallback branches in the header overload reuse the stored index. That index is now a channel number, and it may not fit the file's band count, so it needs checking. Settings saved before this change hold list positions. With ROI on, they'll be read once as slightly wrong channels, which is probably acceptable.

A test should pin these down. With ROI on and WaveIndex[0] equal to some k, choosing item i stores i+k in both defaultSetting and baseCamera. With ROI off, it stores i. After loading a header, choosing item i stores i whatever the ROI mode. And a header default band equal to or above the band count doesn't throw and leaves the fallback selection in place.